When a scan's fetch step throws, for example because the bootstrap file is half-written and cannot be read, the device configuration handler's consumer never sees the queue complete and keeps waiting. Later settings and log file scans then stop being handled. Scans should keep running after such a failure.

In FetchAndProcessJobAsync, taskA runs FetchJob and then calls blockingQueue.CompleteAdding. The existing comment says CompleteAdding has to run even when FetchJob returns early. If FetchJob throws, though, CompleteAdding is skipped. ProcessJob runs a loop on !blockingQueue.IsCompleted, and it probably never leaves that loop, so the wait on both tasks hangs and this handler stops processing. The fix is to call FetchJob inside try and CompleteAdding inside finally within the same lambda. The exception still faults taskA and shows up in the wait, but the consumer drains the queue and exits. A continuation on taskA could do the same job, but try/finally is smaller and keeps the current shape.

I am updating the comment to cover exceptions. The same pattern exists in the settings handler, in the other DeviceConfigurationHandler task, and in both LogRequestHandler copies, so they get the same fix. The LogRequestHandler ProcessJob also drops async void, so that a throw ends the task instead of the process. The DeviceConfigurationHandler ProcessJob is still async void, and it probably needs a look. For the test: corrupt bootstrap.json for longer than both scan intervals, restore it, and check that a later settings file uploads and a log request reaches SUCCESSFUL.